Two problems in stock orders. When an in-storage order is deleted, the next new order can receive the same number as an order that still exists, so two live orders share one number. Also, submitting a borrow return does not record the returned quantity (已归还数量) on the borrow line, so the same borrowed unit can be returned again. Order numbers must stay unique after deletes, and a submitted return must count against its borrow line and block a second return of that unit.

The numbering test today only checks that one in-storage order gets a number, is submitted and is confirmed. It never deletes an order and then creates another, so a collision is never caught. My guess is that the next number comes from how many orders exist, not from the highest number issued. After a delete that count falls by one, and the new order takes the number of the order that was created after the deleted one. I need to confirm that in the numbering code. The fix is to base the next number on the numbers already issued, so a number stays with its order. I will extend the same test: create a second order, delete the first, and check that the next order's number differs from the second's.

The return test builds a return line with no link to a borrow line, so nothing can add to that line's ReturnNum. The fix sets the line's OutMaterialId to the borrow's first OutMaterials entry. Then Submit on a return, with the order in 待入库, should add the returned quantity to the matching out-material's ReturnNum. I still need to look at where Submit handles Type 1 orders and whether that update belongs in InStorageBLL or the storage layer.

For the refusal I will drive ReturnInfoControl directly. I call SetReturnInfo with the borrow, add the same line again, and expect its Checked method to return false. It probably shows a message box, so I close it with Dialogs.Close. The test should pin down a ReturnNum of exactly 1 after one return of one unit, and a refused second return. It must not cover a partial return of a larger quantity, which the test does not set up.